Inserting a record through the generic InsertOnTable fails or writes bad SQL in several cases. It breaks when the class has no identity column, when a property is null, and when the current culture formats decimals or times with commas or dots in other places. Callers declare record classes differently, for example without an ID identity. Inserts must work for all of them, on any device culture.

Today the insert builder has several faults. It takes each property value's type with val.GetType(), so a null value throws. Non-string, non-date values go in through val.ToString(), so under a culture like da-DK a decimal 7.0 becomes "7,0" and breaks the VALUES list. The time part uses ToLongTimeString, which follows the current culture. When the identity column is the last property, the column list ends on a stray comma, and the value list writes that last value anyway. The result of ExecuteScalar is cast to int, which fails for other key types. The 42601 fallback checks ErrorCode, not SqlState. Its retry also reuses sql, which already holds the RETURNING clause.

I will write NULL for null values and format everything with the invariant culture, including the "T" time format. I will trim the trailing commas. I will keep sql free of the RETURNING clause so the retry gets a plain insert. I will convert the returned id to the property's type and set it on the object. I am adding a test that inserts a Resi.Rientri under da-DK with ID 7.0m and PARCO left null. It then queries for ID 7, PARCO IS NULL and CODICE 'EF56', expecting exactly one row.